The touch-release handling in PlayArea is harder to read than it should be. Each on-screen button or panel check first stores its screen rectangle in a throwaway local with an uninformative numbered name, used only once on the next line. There is also a stray double semicolon after a scene-load call. I want this code tidied so each hit test reads as one self-contained condition, without the one-use locals or the stray punctuation. The buttons must behave exactly as they do now: same scenes loaded, same flags required. This is readability only, not a change in behaviour.

Today the release handler checks each UI element the same way. It calls `GetScreenRect()` on the element, stores the result in a local (`r`, `r1`, `r2`, `r3`, `r6`), and tests `Contains(Pos)`, for every element but `Btn_Home_Lc` together with that element's press flag, such as `Is_Panel_Task`, `Is_Btn_Retry_LF` or `Is_Btn_Home_LF`. Each local is read exactly once, right after it is set. The numbered names carry no meaning and make a reader scan back a line to see which element each one belongs to. Separately, `Application.LoadLevel("Loading");;` ends in an empty statement. It is harmless but looks like a mistake.

My fix is to put `GetScreenRect().Contains(Pos)` directly into each `if` as the first operand. I could instead give the locals descriptive names. That keeps an extra line per check for a value used once, and naming five rectangles well adds little over the element name already in the expression. I could also fold the checks into a shared helper taking a rect and a flag. That would be a larger restructuring, and `Btn_Home_Lc` deliberately has no flag, so a helper would need a special case. Inlining is the smallest change that removes the noise.

I need to be sure behaviour does not shift. Previously `GetScreenRect()` ran unconditionally before each `if`. Because the call now sits first in a `&&` chain, it still runs on every pass, in the same order relative to the other conditions. Any side effect or exception, such as a null element, happens exactly as before. Short-circuiting only skips the later operands, as it did when they followed `r.Contains(Pos)`. The comments between the old local and the `if`, about tap-to-close and `Btn_Home_Lc` needing no press flag, stay attached to their conditions. There may be other numbered locals in this series elsewhere in the method. I will check whether any are used more than once before touching them, and otherwise leave them alone.

Nothing outside this method depends on these locals, so nothing else needs changing. A test should pin down unchanged outcomes. A release inside each rect with its flag set still loads the same scene or sets `NextLevel`. A release inside without the flag does nothing. A release over `Btn_Home_Lc` still goes to "Menu" regardless of flags. In game mode 1 the task panel still does not close by tapping.